The contacts DevExpress grid still refers to types that have moved out of the old application and control namespaces. Its object type and its custom-sort check for Guid-list columns should use the relocated definitions. Otherwise the view may fail to build, or Guid-list columns may sort the wrong way.

In ContactsDevXGridView, ObjectType returns WellaBex.Application.ObjectType.Contact. OnGridCustomColumnSort applies fmtGuidComparer only when the field's type is WellaBex.WinControls.FieldType.ClarityExtraField. The ObjectType enum is now referred to through WellaBex.BusinessLayer in the other grids and editors, so this view should follow. Field types are now compared against DAL.DatabaseFieldTypes values: the base grid checks DAL.DatabaseFieldTypes.GuidArray when it attaches the FormattableGuids formatter. The columns that need the GUID comparer are those same Guid-list columns, so I match on GuidArray here too. Keying on the old extra-field marker would no longer line up with how those columns are formatted.

Columns of any other type still fall through and keep the grid's own sort, since e.Result stays unset. I update the comment to name Guid-list columns. A test should check two things. Sorting a GuidArray column uses fmtGuidComparer, and sorting an ordinary column leaves e.Result untouched. It is worth checking whether other views still compare field types against the old values.